Turning off the "Talking dot" option in the lobby menu does nothing to nametags already on screen. The speaking dot stays lit on a player who is still talking until something else about the tag changes. The toggle should take effect on visible tags right away.

The tag layout in Nametags caches a signature string, TextSig, built from everything that affects the tag's text, colour or size. If the freshly built string matches the cached one, the update returns early and skips layout. The comment right there warns that any new input must be added to the string. p.Speaking is part of it, but the S.TagSpeaking setting is not. So while Ann keeps talking, flipping the option leaves the signature unchanged and the dot keeps its green colour. I want to add S.TagSpeaking.Value to the signature next to p.Speaking. That follows the existing pattern, the same way HideTags and IconSize are handled. It is cheaper than forcing a relayout from the menu callback, and it keeps the cache as the single place that decides when to redraw.

Toggling back on should also redraw, and including the value covers both directions. Other settings that feed the dot or the text probably need the same check. The lobby test should turn off "Talking dot" while Ann is still speaking, wait a few frames, and assert that the dot is no longer the speaking green.